Users currently have to work out by hand which COM port belongs to the USB stick's command interface and which belongs to its log interface, and Windows may assign different numbers each time the stick is plugged in. The tool should find both ports on its own whenever the stick is attached. On machines where that lookup fails or is unavailable, it should report nothing and must not crash.

DonglePortDetector already holds what this needs: the UsbVidPid, CommandInterface and LogInterface markers, a DonglePorts result type with CommandPort and LogPort, and ComPortRegex, which pulls "COMn" out of a caption such as "USB Serial Device (COM5)". No method uses these yet. I'll query WMI's Win32_PnPEntity for devices whose Caption contains "(COM". Each PNPDeviceID is checked for the VID/PID, and the interface marker decides whether the port is the command port or the log port. Walking System.IO.Ports.SerialPort.GetPortNames() would not work, because it returns bare names with no hardware ID. Filtering on the caption inside the WQL query keeps the result set small.

Edge cases: a device without a COM caption is skipped, and so is one whose ID matches neither interface. If two sticks are attached, `??=` keeps the first match for each role, so the result is deterministic in enumeration order and one stick doesn't overwrite the other. Each ManagementObject is disposed. Any exception, such as a missing WMI service, access denied or a platform without System.Management, is caught, and the method returns an empty DonglePorts, because detection is only a convenience. Callers probably need a look to see whether they fall back to manual entry. The WMI call is hard to unit test directly, so a test should pin the regex (case-insensitive matching, uppercasing of the name) and the interface-to-role mapping. It should also check that failure yields null ports.